When the battle server sends an HP sync that lists a unit not spawned on this client, the units that are spawned here should still get their HP updated. Today one unknown unit id in the list can stop the rest from applying, so local units show stale health.

The only change I'm making is a test in the battle tests. It puts the world into battle and spawns one unit of mine, id 11, at 100 HP. Then it sends an HPSync with two entries: id 12 first, which was never spawned here, and then id 11. Each entry carries one damage type with hp 60. Putting the unknown id first matters, because a handler that hits a missing lookup and returns or throws partway through the list will never reach unit 11. I'm assuming the HPSync handler resolves each unit id to a local unit. Whether it currently does this badly, and how, I still need to check.

The test waits with Game.RunUntil for unit 11's health.currentHP to reach 60. That pins down the outcome: an unknown id is skipped, and the units that do exist still have their HP applied. The fix itself belongs in the HPSync handling code. The test is written so it fails on an early return as well as on an exception.